In the Word report code that builds the "Recomendações" table, the variable that holds the header cell properties is called buyerCellProps. This table has nothing to do with buyers. The name looks carried over from somewhere else, and it misleads anyone reading or changing the header styling. Similar unclear names (lstans, associate1, oTextBlocmenu, commTable1 and others) are being cleaned up across the report generators. This variable should get a name that says what it holds, the header cell properties. The generated document must stay exactly the same.

The recommendations table starts with a title row. That row has one cell holding the caption "Tabela n - Recomendações". A TableCellProperties object for it comes from StyleSource.ApplyTableCellProperties with StyleType.TableHeader. It gets a GridSpan of 2, NoWrap and centred vertical alignment, and is then set as td.TableCellProperties. The same variable is used again for the second row. It is reassigned from the TableHeader style, and its children are cloned into td's properties, alongside TableCellProps for td2. In both places the object is header styling, but it is named buyerCellProps. The name says nothing true about its purpose.

I am only renaming it, and headerCellProps fits. It matches the TableHeader style type it is built from, and it covers both uses, the spanning title cell and the first column header. I thought about splitting it into two variables, one per row, since the object is reused. That would change the structure, and this pass is meant to be a pure rename. I also leave the odd but harmless patterns alone. One is the new TableCellProperties() that is overwritten at once. Another is the null check on td.TableCellProperties that comes a few lines before the assignment. Touching those could change behaviour, and that belongs in a separate cleanup.

Every use inside this method must be renamed together, or it will not compile. That means the declaration, the style assignment, the three property settings, the assignment to td, the reassignments in the second row, and the ChildElements clone. As far as I can tell the name is local to this method. Other identifiers here, such as od_wrap, ALERT_valign and TableCellProps, are also unclear. I'm keeping this change to the one misleading name so it is easy to review alongside the other per-file renames.

Since nothing about behaviour changes, the check is that the project builds and a generated report stays the same. The recommendations title still spans two columns, does not wrap and is centred vertically. The header row cells still carry the TableHeader styling. If there is a comparison test of the generated document XML, it should pass unchanged.